The service status panel can report the wrong machine's status. The background check reads the shared service controller while it runs, so if the machine name changes mid-check, the result can mix machines or be shown against the new name. It can also be a result for a machine the user has already left. Separately, when the data source's current item moves to no valid position, the panel still tries to refresh. The status shown should always belong to the machine currently selected, and an empty selection should not trigger a refresh.

Right now both the machine-name handler and the periodic timer start bwInstalled with no argument. The DoWork handler then calls Refresh on the shared serviceController and reads its Status on the worker thread. That object can be changed on the UI thread while the worker runs. The name edit is disabled during a check, but the timer path and other changes to serviceController.MachineName can still happen. The completion handler has no way to tell which machine the result belongs to, so it may show a stale status under the new name.

I'll pass the machine name into RunWorkerAsync. In DoWork I'll build a fresh ServiceController from serviceController.ServiceName and that argument, disposed after use, so the worker touches the shared instance only to read its ServiceName. The argument goes back out as e.Result. In RunWorkerCompleted I compare that name with serviceController.MachineName. If they differ, the result is stale, so I restart the worker for the current name and return before re-enabling the edit or updating the display. The other option, cancelling the worker when the name changes, would still leave a result in flight and does not fix the shared-object access. Checking at completion is simpler. The worker is finished by the time RunWorkerCompleted runs, so restarting from there should be allowed.

For dataSetBindingSource_CurrentChanged I'll call RefreshServiceStatus only when GetCurrentPosition() is zero or more. Tests should cover three things: changing the machine name during a check shows the new machine's status, not the old one; a check for an unreachable machine still reads as not installed; and clearing the binding position makes no refresh call.